Reaching an account level that has no entry in the level rewards config should still show the level-up popup, just with no rewards. The next level's popup should then follow. Right now such a level is probably not announced, or it holds up the levels after it.

The level-up flow reads each new level's loot table from the "accountlevelrewards" config. I think the code that builds the popup assumes an entry always exists. A missing key probably ends the flow early or throws before the popup opens. Then the player never sees that level, and the queued announcement for the next level likely never comes. The fix belongs in the level-up presentation code. I still need to find where it looks up the config. I'd rather treat a missing table as an empty reward list than skip the announcement, because the level itself is real and the player should see it.

The test extends the existing level-up case after the idle check. It removes "l4" from the config and adds 70 XP. It then asserts that the levelup panel shows only "levelLabel: Level 4", which pins that no reward rows appear. After tapping "button" it asserts that Level 5 comes next, so the chain continues past the empty level.